On the system settings page, the first save fails when the syspara table is empty, as on a fresh installation or after the table has been cleared. Clicking the save button should create the single settings row from the form values and show the usual "保存成功!" alert. At the moment it produces an error and nothing is stored. This matters because a new site cannot record its school code, name or default grading settings through the interface. The outcome should be exactly one syspara row, with every form value in the column it belongs to.

When no settings row exists, the save handler builds an INSERT into syspara and gives no column list. It relies on the values lining up with the table's physical column order. That order includes an optional lwsm value, which is added only when the school code is 10759. Before running the statement, it reads "select xxdm from syspara" through SqlData.ExecuteScalar and calls ToString() on the result. On an empty table ExecuteScalar returns null, so this branch throws before the INSERT is sent. That makes the empty-table case the one that always fails.

I will make two fixes. First, I wrap the scalar read in ts.IsNull(..., ""), which the page probably uses elsewhere, so a missing row gives an empty string and the 10759 comparison is simply false. Second, I give the INSERT an explicit column list. A positional insert breaks if the table gains, loses or reorders columns. It also hides the fact that several form fields map to columns with different names. sfxczjjg goes to sfejgl, sfxscj to cjdsfxsbjg, sfmr to cjlr, and sfczzh to cjxz. PlanNoticeEditor and ExamNoticeEditor fill tjpyjhsm and rxkscscjsm. Writing the names out makes that mapping checkable, and I will compare it value by value against the existing concatenation. I prefer this to adding a row-exists check in front, because the null read is the only thing that needs guarding. It is also better than creating a placeholder row in advance and always updating it.

There is an edge case in the value lists. The select side has xxdm and xxmc first, followed by the three blocks of text fields and then the review flags. Each named column must match its value at the same position, and I will count both lists. The UPDATE branch is outside this fix.

A test should clear syspara and post only a school name via cmdAdd. It should then assert the success alert and exactly one row. That row should have the posted xxmc, the form's default xxdm of '10000', pscj of '40' and shsjdssh of '1'. Checking fields from different parts of the list confirms the columns line up, not just that the row was created.